When OPC data items are written through the single-row insert command, an item with no measurement still has its raw value stored. The table-fill path stores NULL in that case instead. Both paths should store NULL for items without a measurement, so stored data is consistent however it was written.

The insert command path fills its parameters from the item. It writes the timestamp, the entity id and revision, and the value, then severity, quality and original timestamp. For the value it passes item.Value unconditionally. A comment there notes that this differs from FillDataRow, which checks HasMeasurement. So an item flagged as having no measurement ends up with whatever default or stale number Value holds, and readers cannot tell it apart from a real reading. I'll make parameter 3 follow the same rule as FillDataRow: the boxed value when HasMeasurement is true, DBNull.Value otherwise. The nullable OriginalTimeStamp parameter right below already uses that pattern.

The value column has to accept NULL, which it probably does since FillDataRow already writes NULL there, but I'll confirm it. A test should insert one item with HasMeasurement false and a nonzero Value and assert NULL is stored, and one with a measurement and assert the value round-trips.